The rank grid crashes when a player's score string has fewer than two characters. A single-digit score throws while the helmet sprite is being picked, so the row never finishes. Short scores should still display, with a helmet based on whatever digits are there.

In both branches that set `m_sprFace.spriteName`, the code takes the last two characters of `strScore` with `Substring(strScore.Length - 2, 2)`. If `strScore` has only one character, the start index becomes -1, and `Substring` throws. An empty string gives -2 and also throws. That is probably what happens when a score is below 10, or is missing. The comment "끝줄짜루기" says the goal is just to keep the tail of the string, so I only need to clamp the start index. The smallest fix is to call the one-argument `Substring` with `Mathf.Max(0, strScore.Length - 2)`. That returns the last two characters when there are enough, and the whole string otherwise. Padding to two digits is another option, but it would change which sprite name gets built, and I can't confirm that sprites like "helmet_05" exist.

The same expression appears twice, so both copies need the change. Tests should check four cases: a one-digit score gives "helmet_" plus that digit, an empty string gives "helmet_" with no exception, and two-digit and longer scores behave exactly as before. I still need to check whether a "helmet_" sprite exists for a one-digit score.